In the prize-box drop loop of WeeklyChallengeEventV2_RatingsRewardCellViewModel, the locals use unclear generic names: one is just called keyValuePair, another repeats the full class name. This makes the loop hard to read and review. The locals should have short, descriptive names, and behaviour must stay exactly the same.

For each entry in prizeBoxRewards, the loop computes an end position offset from dooberSpawnPosition. It takes the entry's Key and Value and passes them to controller.CreateAndAddReward. Then it calls Drop on the returned cell, using the current dropDelay, and adds 0.2 to that delay. The logic is fine. The problem is the names. The reward entry is called keyValuePair, and the created cell is named after its own type, WeeklyChallengeEventV2_RatingsRewardCellViewModel, which makes the Drop call look like a static call on the class at first glance. I'll rename them to prizeBoxReward and rewardCell.

This is a pure rename. Each name is only used in the next statement or two, so nothing outside the loop body changes. The type name stays the same, so the declared type is unaffected. I'll keep the explicit types rather than switch to var, to match the surrounding code. There is no new behaviour to test. A build, plus checking that a prize box still drops its children with the same offsets and delay steps, is enough.